Three property getters in the ElveZa namespace each store the result of an "as" cast in a local variable and then return it at once. The extra local adds noise and nothing else. The getters should return the cast directly, with behaviour unchanged, so the accessors are shorter and easier to read.

Each getter casts serverClass to one COM interface from INSTRUMENTIFCLib: IInstrument, IInstrument3 or IDetector. It assigns the result to a local and returns that local. In the IDetector getter the local is even named "instrument", which is misleading. The local serves no purpose. There is no null check, logging or second use between the cast and the return. I'll collapse each getter to a single return of the "as" expression.

The "as" operator still yields null when serverClass doesn't implement the interface, so callers see the same null-or-interface result as before. I'm keeping "as" and not switching to a direct cast, because a direct cast would throw instead of returning null, and that would change behaviour for callers. Nothing else needs to change. A test, if any, should confirm that each property returns the interface when supported and null otherwise.